Three problems with the launcher. First, when an update fails or is cancelled, the "VÀO GAME" button can stay disabled even though the game is already installed, so the player cannot start it. It should be enabled whenever the game folder still holds game.exe. Second, if a leftover partial download is already the full size of the file, the update breaks instead of finishing. Third, the background and logo images are built from resource streams that are closed right after loading, which can fail later when the form paints.

In LoadAssets each image is built with new Bitmap(s) inside a using block for the resource stream. A GDI+ bitmap built from a stream expects that stream to stay open for the bitmap's lifetime, so painting background or logo after the stream is disposed can fail. I will keep the using blocks. Inside each one I read the stream with Image.FromStream and copy it into a new Bitmap from that image. The copy no longer depends on the stream, so both the stream and the temporary image can be disposed at once.

DownloadResume takes the length of the existing temp file as the resume offset and only discards it when that length is strictly greater than expected. When the temp file is exactly the expected size, the request probably asks for a range that starts at the end of the file, and the server is likely to reject it. I will change the check to greater-or-equal, so a complete temp file is deleted and the download starts again from 0. I could instead treat a full-size temp file as finished and skip the request, but then the download path would be bypassed entirely. Starting over keeps one simple path, and the content still goes through the usual MD5 check afterwards. The cost is one re-download of the whole file.

For the play button, the finally block already re-enables update, browse and folder. I will also set play.Enabled based on whether game.exe exists under folder.Text. Because this runs after success, cancellation and every error alike, the button always matches what is on disk.

The tests should pin two things. A temp file equal in size to the served file must end up as the correct final file with no .download left behind. Each failure case with game.exe present must leave "VÀO GAME" enabled.